The OvalTween script no longer compiles. The OvalTweenState enum now names its clockwise member CW, but the script still refers to OvalTweenState.CLOCKWISE. It should build again and keep the same behaviour: clockwise is the default, and a clockwise tween rotates in the negative direction.

OvalTween refers to OvalTweenState.CLOCKWISE in two places. One is the default value of the public Type field. The other is the check in the update step that negates dA, so the angle moves clockwise. The enum's clockwise member is now CW, so both references fail to compile. Other files in the project are being moved onto renamed members in the same way, for example ItemType, FacilityType and CardEnhanceType. This looks like a protocol/enum rename, not a logic change. I'll point both references at CW. I won't add an alias or rework the direction logic. The rest of the update stays as it is: dA is (360 / Duration) * RotationScale * deltaTime, and the angle wraps with %.

One edge case needs checking. The Type field is serialized, and Unity stores the enum's integer value, not its name. If CW has the same underlying value CLOCKWISE had, existing scenes and prefabs keep their setting. If it does not, they silently flip direction. I still need to check the enum definition and confirm that nothing else references CLOCKWISE. For a test, a clockwise tween should produce an angle that decreases and stays within (-360, 0]. A counter-clockwise tween should increase.